The schematic layout code is hard to read. The cost of a wire crossing is a bare 5 buried in a sum. One helper spells out fully qualified collection and point types that other code writes short. Nearby code has cryptic names and magic values. The wanted outcome is clearer, consistently named code with the same layout output.

The cost function returns wired length plus crossing.Count times 5 plus dangling times LabelledMm. The crossing weight is the only term with a literal, so it is hard to find and tune alongside LabelledMm. I'll give it a named constant, CrossingMm, that holds the same 5, so the scores and the layouts chosen stay identical. I also want Span to take IEnumerable<Point> instead of the long System.Collections.Generic and System.Windows names. That relies on the using directives at the top of the file, and I still need to check that they cover both types.

This is part of a wider tidy-up. Other files rename cs, prepare and cm, and swap -1 for Everyone and 4 for WiredTries. None of it should change behaviour. A test should check that the layout cost for a fixed schematic with crossings is unchanged, and that the chosen routing is the same before and after.